The licence-key registration window in the WPF app has no localized texts yet for three outcomes. These are a key that is registered, a registration that is cancelled or does not go through, and a key that has expired. The user should get a clear English or Japanese message in each case, matching the rest of the app's bilingual messages.

The message table registers each text with Messages.SetMessage, giving an ID plus English and Japanese strings, and the UI reads them with Messages.Message. The new licence registration service maps window part keys to message IDs. FRM_REG_SCC maps to 11206 and FRM_REG_REG_CAN maps to 11207. The register flow probably also needs an expired-key text. So I need entries for 11206, 11207 and 11208. Otherwise those lookups would come back without the intended text. I am putting them beside 11136 and 11137, the existing "already registered" and "not registered" licence messages, so the licence texts stay together in the table, even though the IDs are out of numeric order there.

I should check that 11206 to 11208 are not already used elsewhere in the table, since a duplicate ID would probably overwrite one text with another. The Japanese wording follows the polite form used in nearby messages. A test should check that Messages.Message returns the expected English and Japanese strings for 11206, 11207 and 11208. It should also check that LicenceRegistration.Text resolves FRM_REG_SCC and FRM_REG_REG_CAN to them rather than echoing the key.